The security setup and the admin API controllers repeat literal strings for authentication scheme names, the admin policy name, the token issuer and audience, and the claim type names. "cms-admin-policy" appears on every admin controller, and "opti-content-api" serves as both issuer and audience and again in the scheme selector. If one copy is mistyped or changed without the others, the failure only shows at runtime, as an unknown policy or a token routed to the wrong scheme. I want each of these names defined once and referenced everywhere. Runtime behaviour must stay exactly the same.

The authentication and authorization registration currently builds a default policy with the "opti-fallback-scheme" and "opti-jwt-scheme" schemes plus one OpenID Connect scheme per distinct client authority. It registers a "cms-admin-policy" that inherits those schemes. It sets up a policy scheme called "opti-policy-scheme" as the default authentication scheme. Its ForwardDefaultSelector returns the fallback scheme when there is no Authorization header. If a readable JWT has the issuer "opti-content-api", the selector returns the JWT scheme. If the issuer matches a configured OIDC client authority, it returns that client's scheme. Otherwise it falls back. The JWT bearer options also use "opti-content-api" as both ValidAudience and ValidIssuer, with "name" and "role" as the claim types.

Every one of these names has to match other occurrences exactly, and the compiler can't check any of them. The issuer string appears in the token validation parameters and again in the selector. The fallback scheme name appears four times. The admin policy name is consumed by [Authorize(Policy = ...)] attributes on JobsController, PackagesController, ContentTypesController, PropertyGroupsController, PropertyFormatsController and probably others. SecurityDefaults already exists and already provides OpenIDConnectScheme(client), so it is the natural place for these names. I'll add const fields for the authentication (policy) scheme, the fallback scheme, the JWT scheme, the JWT issuer, the JWT audience, the name and role claim types, and the admin policy. They have to be const, not static readonly, because attribute arguments need compile-time constants.

I'm keeping issuer and audience as separate constants even though both hold "opti-content-api" today. They mean different things, and merging them would hide that. In the selector, the issuer comparison must use the same constant as ValidIssuer. That way a token routed to the JWT scheme is one that scheme will accept. The values themselves must not change: issued tokens carry the issuer and audience, and clients or configuration may refer to the scheme names.

Each controller needs a using for the Security namespace, and the policy string gets replaced with the constant. While editing those controllers I'll also clean up similar literals: "application/merge-patch+json" becomes JsonPatchModel.ContentType, the 404 literal becomes StatusCodes.Status404NotFound, and "Sources" becomes nameof(ListPropertyGroupOptions.Sources). In ClientsSecurityEntityProvider, the system claim URI becomes ClaimTypes.System from System.Security.Claims. I still need to check that JsonPatchModel.ContentType exists as a const with the merge-patch value. I also need to search for any other "cms-admin-policy" or "opti-" literals in other files so none are left behind.

There are a few edge cases to keep intact. The AddPolicyScheme call passes the same name as both scheme name and display name, and both arguments should use the one constant. The selector's handling of a missing header, unreadable tokens and unknown issuers must stay as it is. Nothing about ordering or the DistinctBy on authorities changes.

Tests should pin down three things. First, the default authentication scheme is the policy scheme. Second, the selector returns the fallback scheme with no header and for unknown tokens, the JWT scheme for tokens issued by the configured issuer, and the OIDC scheme for a matching authority. Third, the admin policy resolves by name and the admin controllers still authorize with it. A test that the constants keep their current literal values would also guard against accidental renames that break existing tokens.